The exception classes in the entity services layer (projects, project groups, printers, drivers, controllers, applications, attachments, user settings and the shared entity errors) each offer a public constructor that takes a free-text message together with an inner exception. These overloads are probably unused. They also let a caller attach a message that says something different from the wrapped error. We want a narrower public surface on these types. A wrapped error should carry the inner exception's own message, and throwing and catching across the service boundary should otherwise behave exactly as it does today.

Every exception type in this file follows the same pattern. ProjectNotFoundException, ProjectAlreadyExistsException, InvalidProjectPathException, ProjectGroupHasChildrenException, InvalidProjectGroupMovementException and the rest each have a public (string message, Exception inner) constructor next to other constructors. Several also have an (Exception inner) constructor that passes inner.Message to the base, and each has a protected serialization constructor. The message-plus-inner overload duplicates what the (Exception inner) form already does, and it lets a caller attach text that does not match the wrapped error. I want to drop it so wrapping goes through the single inner-exception path. The serialization constructors and the other constructors stay exactly as they are, so remoting and deserialization are unaffected.

The usual .NET pattern would keep all four constructors, and analyzers tend to ask for them. Even so, I remove the overload consistently in this file and in the sibling files for attachments, user settings, drivers, applications, controllers, printers and the shared entity service exceptions. Trimming only some types would leave an inconsistent API. I am not changing the base classes. The derived constructors still call base(message, inner) from the (Exception inner) form, so the base overload has to keep existing. The new shared exceptions for server maintenance and missing licences are a separate matter. Those types derive from classes in Agilent.CyvaVik.Exceptions and keep the full constructor set, including (string message, Exception inner). I leave that as is, because they are general server conditions rather than entity errors.

Before removing anything I need to search the whole solution for call sites that pass a string and an inner exception to any of these types. Anything that does will stop compiling and has to move to the (Exception inner) constructor or the message-only one. Any reflection-based creation of these exceptions, such as fault mapping on the client side, also needs a look in case it looks for the two-argument signature.

A test should check with reflection that none of the entity-service exception types exposes a public (string, Exception) constructor. It should also confirm that wrapping keeps inner.Message and the InnerException reference. A serialization round-trip test on a few of the types should show that the protected constructor still restores them, including ApplicationKey on ApplicationNotFoundException.